When the companion ".tmc" connection file is located next to a data file, its name is built wrongly if the extension text also appears earlier in the path, for example in a folder name. Only the trailing extension should become ".tmc". A data file with no extension should simply get ".tmc" appended, so its connection profile is still found.

The present code takes tmpFileName, uses Replace to strip myFileInfo.Extension, and appends ".tmc". Replace removes every occurrence of that text, so a folder such as "c:\x.csv\data.csv" also loses its ".csv" and the lookup points at a file that does not exist. When the file has no extension, Extension is an empty string, and calling Replace with an empty old value probably throws in .NET rather than doing nothing. I will cut exactly Extension.Length characters from the end of tmpFileName. That keeps the rest of the path as it is, and with an empty extension it cuts nothing.

The same Replace pattern also appears where the split prefix is built and in TMFILE, so I am fixing it there too. TMFILE can use Path.ChangeExtension, but the prefix needs the stripped name plus a suffix, not a new extension, so cutting by length fits here as well. One edge case needs a look: FileInfo.FullName may be normalized differently from the raw string, while tmpFileName here is the raw input. Tests should cover extensionless files, where split output like "plain_Rome" keeps no extension and the .tmc of "plain" is found as "plain.tmc", and ideally a directory name that contains the extension text.